The rotate-about-center drag action no longer lines up with the shared input vocabulary the other canvas actions use. Its profile list refers to mouse-event and modifier-state names that the rest of the actions do not use, and one handler's parameter type is not qualified the way its sibling states are, so the action probably does not build. The action should declare the same gestures as before: Alt held alone, Alt with Shift or Ctrl, or all three, on the same side, while dragging with the left button. It should be written the way the snap and drag actions write theirs.

Right now the `Profiles` getter of this rotation action yields seven `ModifierMouseProfile` entries. Each one uses `MouseEvent.Move`, a left button state of `Pressed` and a right button state of `Released`. Each also uses a modifier state drawn from `LeftDown`, `RightDown` or `NoneDown`. The sibling actions that change alongside this one describe the same ideas with `MouseEvent.MouseMove`, `MouseEvent.MouseDown`, and `ModifierKeyState.One`, `Two` and `Three`. The names here are probably stale, or at least not the ones the shared enums define now. I still need to check the enum definitions to confirm this. Either way, the file should not keep its own spelling.

The old modifier names are unclear to me. Read against the key arrays, they follow a pattern. The two-entry Alt array `{ LeftAlt, RightAlt }` carries `LeftDown`. The four same-side pairs, Shift+Alt and Ctrl+Alt on the left and on the right, carry `RightDown`. The two same-side triples carry `NoneDown`. So the real intent seems to be "one, two or three of the listed modifiers held". Alt alone maps to `One`, each pair to `Two` and each triple to `Three`. That matches how the snap actions pair a Ctrl-only array with `One`, Ctrl-plus-another with `Two`, and `AllModifiers` with `Three`. I keep every key array, both button states and the profile `Id` exactly as they are. Only the event and state identifiers change, so the gesture set the user sees stays the same.

I considered an alternative: adding aliases such as `Move`, `LeftDown` and so on to the enums so this file builds untouched. I reject it, because the other actions are moving to one vocabulary. Aliases would keep two ways of saying the same thing and make matching logic harder to reason about.

The second fix is in `SetupRotatingEntities`. Elsewhere in this class the code already writes `States.RotateEntitiesAboutCenter`. The parameter type `SetupRotatingEntitiesAboutCenter`, though, is written bare. The bare name probably does not resolve, or it clashes with something else in `Quaneren.Presentation.Pattern.Actions`. Qualifying it as `States.SetupRotatingEntitiesAboutCenter` makes it match the neighbouring code. It also matches the other action, where `case DragEntitiesAlongAxis` becomes `case States.DragEntitiesAlongAxis`. The holding-state logic in that method, which is there so moves do not restart setup while the render runs, stays the same.

There is an edge case in what `One` means in the matcher. If it means "exactly one of the listed keys", a user holding both Alts satisfies it differently than under the old state. Whether `LeftDown` meant something else entirely, such as a side-specific condition, still needs a look at the profile matcher before I trust the mapping. Other actions with `Profiles` getters that still use the old names also need the same treatment. Otherwise the build will keep failing somewhere else.

A test should pin down three things. First, the getter yields exactly seven profiles, all with this action's `Id`, a mouse-move event, and the left button pressed with the right released. Second, a move with only Alt held matches, and so do moves with same-side Shift+Alt, Ctrl+Alt, or Shift+Alt+Ctrl. Third, a move with no modifiers held does not match any of these profiles. A further check should confirm that entering the setup state still routes to `SetupRotatingEntities` and does not restart setup on the next move.